In the audio device enumeration, both the render and capture loops copy `device.FriendlyName` into a local variable that is used once. That only adds noise. The maintainer wants the two loops made simpler without any change in what the device lists contain, in step with similar tidy-ups elsewhere in the project.

Right now each loop over `GetMMDeviceList` (one for `DataFlow.Render`, one for `DataFlow.Capture`) reads `device.FriendlyName` into a local `friendlyName`. It then builds an `AudioDeviceInfo` with `MMDevice` set to the device and `FriendlyName` set to that local, and adds the result to `deviceList`. The local has no other use, so I can assign `device.FriendlyName` straight in the object initializer. This is the same cleanup I am doing in the other files: dropping single-use locals like `value` in `TurnAllMicsOff` and the `STR` and `writer` temporaries in `CreateWriters`.

The property is still read once per device, in the same loop iteration, so the timing and count of the reads do not change. Any exception it might throw stays inside the loop either way. Both loops need the same edit so they stay identical. No test should see a difference. A check that enumerated names match the devices' friendly names, for both render and capture, would be enough.